This MiraLin file imports many Melvinix namespaces it probably no longer uses, such as FA tracking, RifleSure, Label, Finance, InvMan and OMP. These imports tie the project to modules it doesn't need and can break the build when those namespaces aren't available. The file should compile cleanly with only the imports it actually uses, and its behaviour should not change.

The file opens with a long list of using directives. Many of them probably serve no purpose, including MelvinixAccount.Enums, MelvinixCommon.Classes and Enums, MelvinixFATracking.Classes, MelvinixFinance.BusinessLogic, MelvinixLabel.Classes and Enums, the two RifleSure namespaces, MelvinixShared.Classes, MelvinixInvMan.Classes.Evaluation_Max, and MelvinixData.OMP with its DTO namespace. While they stay, the file depends on those modules, and if any of them can't be resolved the whole project fails to compile. I want to drop them and keep only MelvinixAccount, MelvinixDataLib, MelvinixFAC and its Classes namespace, MelvinixPrinting.Classes, Newtonsoft.Json and the MiraLin namespaces. I'd rather remove the imports than add the project references back, because the aim is less coupling.

The risk is an import that looks unused but still supplies an extension method or a type the file names without qualification. I need to check each one against the code before deleting it. In other files the same clean-up produces ambiguous names, and there I qualify them explicitly. If a type here turns out to be ambiguous, I qualify it the same way and keep the import removed. The check that matters is that the project builds and this form behaves exactly as it does now.